Exporting a T-group graph to CSV writes the wrong data. The single Value column is taken from the fourth meter, but a T group has only one meter. The exported file should contain that group's actual readings, so the CSV matches what the graph shows.

Right now the export treats F and T groups the same way. It sets hc to 1, writes a "Date";"Time";"Value" header and fills each row from metersData.P[3][k]. That index is correct for F, where the fourth meter is the one wanted. A T group has only one meter, though, so its data probably sits in P[0]. Reading P[3] gives either stale or unrelated values, or an index error if that slot is empty or short. I still need to check how P is filled for T to be sure.

The least invasive fix is to keep the shared single-column path and just pick the meter index by mode: 0 for T, 3 for F. Splitting the branch would repeat the header and row logic. The comment above it should say why the two modes differ. The number format stays "0.00" for T. A test should export a T graph with known values and check that the Value column matches P[0], and check that F output is unchanged.